Typing in the POI size boxes (relative X/Y and absolute X/Y) in project setup stores the wrong value, and it can crash. The stored size misses the last key typed. It is read in the user's regional number format, not the format the engine uses. An empty or half-typed box throws an unhandled exception. Typing into these four boxes should always store exactly what they show, read the way the engine reads numbers. A box that is empty or not yet a valid number should store nothing and should not raise an error.

Each of the four KeyPress handlers for TB_poiSettings_relXValue, relYValue, absXValue and absYValue first decides whether to mark the key as handled. If a project is loaded and e.Handled is true, it parses both boxes of its pair with float.Parse and passes a SizeF to setPOIRelSize or setPOIAbsSize. The same block of parse-and-store appears four times, differing only in which pair of boxes it reads and which setter it calls.

The handlers have three separate faults. KeyPress fires before the character reaches the TextBox, so the text being parsed never includes the key being pressed. The stored size is always one keystroke behind. float.Parse uses the current culture, while the engine reads numbers in a culture-independent way, so on a machine with a comma decimal separator the same text can mean different numbers. float.Parse also throws FormatException on empty or non-numeric text, which happens easily while editing. On top of that, storing is gated on e.Handled, so whether anything is stored depends on how the key was classified, not on what the box holds.

I will keep the existing KeyPress hooks and have each one queue the store with BeginInvoke. BeginInvoke posts the work to the message queue, so it runs after the key has been processed and the box holds its final text. Rewiring the designer to a different event would also work. Deferring within the current handlers is the smaller change and keeps the key filtering as it is. The four copies of the block collapse into one private helper. It takes a flag for relative or absolute, selects the matching X and Y boxes, and fetches the project once. It parses both boxes with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and calls the matching setter only when the project is non-null and both parses succeed. The e.Handled condition goes away, because the helper reads whatever the boxes now contain, whether or not the key was rejected. The file needs a using for System.Globalization.

Edge cases: an empty box, a lone "-", or a lone "." now store nothing instead of throwing. A trailing separator such as "1." parses under the invariant culture. Text with a comma, like "1,5", fails under NumberStyles.Float and stores nothing. I still need to check which characters the key filter lets through, in case it admits the current culture's separator and the invariant parse never matches it. I also need to check that these handlers only fire once the form has a window handle, since BeginInvoke requires one. The handle should exist during a key event.

Tests should show that after typing a digit, the stored size includes that digit. Clearing a box should store nothing and raise no exception. With the thread culture set to one that uses a comma decimal separator, "0.5" should still be stored as one half. A rejected key should leave the stored size matching the unchanged text. Each pair should reach only its own setter.